Loading a saved game only pours saved values into whatever contexts are running now. It does not go back to the scene the game was saved in, so loading from another scene cannot restore that scene's state. Loading should return the player to the saved scene with its state and the story variables restored.

Right now `SaveFile.Write(contexts)` clears its entries, has each context save itself, and writes the lines. `Read(contexts)` clears, parses the file, and has each context load. The play console's "save" and "load" pass `SceneStart.Running()` to these. Two things go wrong. The scene's name is never stored. And at load time the saved scene's graph does not exist yet, so no list of contexts handed to `Read` can include it. I'll split the file's job so that writing and reading deal only with entries, and callers decide which contexts save or load. That lets a game-level save also store the scene name. A load can then fill the global variables at once, start the saved scene, and keep the file so the new graph loads from it in `Start` before `Init`.

The pending file has to be cleared after that, so a later fresh entry into a scene does not reload old state. If there is no scene entry, the load falls back to `Current.Diagram`. The play harness must route scene loads through its own layout, so that code moves into a reusable method. This round-trip test switches to the separate save/write and read/load steps. It should still pin down the bool, int, tab-containing and null values. A test that loading from a different scene lands in the saved one would also be worth adding.